When an eater eats food, the regrown food can land on the very cell the eater is standing on. And when no empty cell borders any food, for example after the last food is eaten, the step never returns. Food should never regrow under an eater, and eating the last food must not hang the simulation.

Today, when an eater steps onto food in Eater's step logic, it counts it, clears the cell to '\0' and calls world.regrowFoodCell(). For that moment the eater's own cell reads as empty, so regrowth can probably pick it if it borders food. regrowFoodCell also draws random cells in a do-loop until one looks good. With no empty cell next to food, no cell ever qualifies and the loop spins forever.

The fix is to write '\u0002' instead of '\0', so the cell reads as an eater the way other code already counts eaters. A retry cap would only make failure random, so regrowFoodCell instead scans once for any empty cell beside food and returns early if there is none. Eater placement gets the same guard and throws when no cell is free. I still need to check how the eater's move clears its old cell.

The test should run ten eaters for 1000 steps and check that the food count stays the same. It should also place a lone eater beside the only food at (4, 4) and require one step to finish within 5000 ms with foodEaten equal to 1. Task.Run with Wait keeps a hang from stalling the test run.